The fiscal entry/exit operation log repository no longer builds against the current transaction attribute and domain enums. The read-uncommitted transaction attribute on ObterUltimoLog uses an isolation property name the attribute does not accept. The lookup of a single pending log by note order filters on an "open NFe" status and type that do not match how the log entity is typed now. The lookup should instead find the output-note log awaiting goods check, so that flow works again.

ObterUltimoLog carries a Transaction attribute marked read-only and read-uncommitted, but it sets isolation through a property called Isolation. The attribute exposes that setting as IsolationLevel, and the sibling payment-plan repository is being corrected the same way. So I rename the property and leave both ReadOnly and ReadUncommitted unchanged. The doc comment about seeing uncommitted writes stays accurate. The ordering by DataHora with NumeroOperacao as tie-break is untouched.

The second query filters LogOperacaoEntradaSaida by NumeroOrdemNota, SituacaoNota equal to SituacaoNotaFiscalLogOperacaoEntradaSaida.Aberta, and TipoNF equal to TipoNotaFiscalLogOperacaoEntradaSaida.NFe. SituacaoNota is probably typed as SituacaoConferenciaNotaFiscal now, so comparing it against the old enum no longer compiles. The state the caller actually cares about is "awaiting goods check" on an output note. I therefore switch the filters to SituacaoConferenciaNotaFiscal.AguardandoConferenciaMercadoria and TipoNotaFiscalLogOperacaoEntradaSaida.NotaFiscalSaida, and reword the comment to match.

Casting the new value back to the old enum would silence the compiler, but it would keep the wrong meaning, so I don't do that. SingleOrDefault still returns null when nothing matches and throws when more than one row matches. That throw is now more plausible if older data holds several awaiting logs for one order, and it deserves a look. Callers and mappings for SituacaoNota probably need checking too.

A test should cover four cases for one NumeroOrdemNota:
- a NotaFiscalSaida log awaiting goods check is returned;
- a log of another type is not returned;
- a log in another conference state is not returned;
- two matching logs make the lookup throw.